The order-sync code for the JD mall integration is hard to follow because many local variables carry throwaway numbered names such as t1, dt1, oprow1, matcher1, matcher2, matcher3, matcher5, stattype3, orderListstr3 and a1. When reading the order-list parsing, refund parsing, order-status lookup or POS SKU-list building, you have to trace each variable back to see what it holds. Please give these locals names that say what they contain, so the flow reads on its own. Behaviour must stay exactly the same: same URLs, same regex groups, same status checks, same saved values.

This is a rename-only cleanup. Throughout the class, many local variables are named by suffixing a digit onto a generic name. In the retry loops, t1 is the deadline two seconds after t, busy-waited with Application.DoEvents. In the POS block, dt1 is the detail table from unionmall_jingdong_GetPOSdetail, used to build the "order|sku,sku,..." string. oprow1 is the CREFE order property that gives the JD back-end order id. matcher1 is reused for several different patterns: orderinfoPattern in the two order-list parsers, repairPattern in the buyer-remark handling, skunPattern in the style fallback, and refundinfoPattern in the refund parser. a1 is the parsed JSON root in the freight lookup.

The worst case is the order-status method. There, stattype3 is the list-page status, orderListstr3 is the detail-page HTML, matcher5 is the completion-time match, matcher2 is the status block, and matcher3 iterates the per-line tracking entries. The numbering follows no order and says nothing about the contents, yet the long signed-status condition depends on telling the list status apart from the detail line.

I am choosing names that describe the content. waitUntil is the deadline, posDetail the detail table, crefeRow the property row. orderMatch, repairMatch, skunMatch and refundMatch are named for what each pattern matches. In the status method, listStatus, detailHtml, completeMatch, statMatch and statDetailMatch, and root for the JSON root. I am deliberately not merging the duplicated busy-wait loops into a helper, replacing them with a real sleep, or reshaping the regex handling. Each of those would change timing or behaviour, and this change should be reviewable as pure naming. Comments, URLs, group indices and string literals stay untouched.

Scoping is what could go wrong. matcher1 and t1 are declared in sibling blocks: the else branch and the catch, the two buyer-remark ifs, and the separate order-list methods. Giving each sibling the same new name keeps them in separate scopes, as they are now. I also need to check that no new name collides with an existing local or field in the enclosing methods. A clash with a local in an enclosing scope would fail to compile, and shadowing a field would quietly change what a reference binds to. In the status method, listStatus and detailHtml must not clash with orderListstr, which is already the list HTML. In the refund loop, the NextMatch call before continue has to be renamed as well, or the loop would advance a stale variable. Every NextMatch assignment must target the renamed variable.

Nothing outside these method bodies references the locals, so no other file needs to change. The compiler will catch any missed occurrence as an undeclared identifier, but it will not catch a rename that rebinds to a same-named field. So I will rebuild and also read each method over.

Tests should pin behaviour that does not move. For a given detail table, the POS SKU string must be the same, for example qty 2 of A and 1 of B still gives "EO|A,A,B" after the trailing comma is cut. For fixed list and detail HTML, the status method must save the same status, time and detail line, both on the signed path and on the fallback path that saves the raw list status. Refund parsing must still skip SKUs whose length is not 15 and move on to the next match. Each retry path must still wait about two seconds.